Product names that contain the lowercase Turkish letters ö, ş and ç still reach the exported PLU name with those letters intact. The uppercase forms and the other Turkish letters are already turned into plain ASCII. The same gap appears in all three places in this file that build the 25-character PLU name from a material's name. Every Turkish letter, in either case, should come out as its ASCII counterpart. Otherwise names such as "Döner Şiş" or "Süt Çikolata" may print or import wrongly on the receiving side, which probably expects plain ASCII.

In three places the file takes `objMalzeme.Adi` and passes it through a long chain of `Replace` calls to get `PluAdi2`. It then pads that with 25 spaces and cuts it with `Kutuphanem.stringislem.Soldan` to 25 characters to form `Plu`. The comment above the first place says the aim: Turkish letters are folded to ASCII, punctuation becomes spaces, and the name keeps its length before padding. The chain covers ü, Ü, İ, ı, Ö, Ş, Ğ, ğ and Ç, and it maps comma, exclamation mark, question mark, colon and semicolon to spaces.

The fault is in that chain. `Replace("Ö", "O")` appears twice, and there is no mapping for lowercase ö, ş or ç at all. The second Ö was most likely meant to be the lowercase one, and ş and ç were simply missed. As a result, any name with those three letters keeps non-ASCII characters in the PLU name, which goes against the comment's stated intent.

The fix is to change the duplicate entry to `Replace("ö", "o")` and to add `Replace("ş", "s")` and `Replace("ç", "c")`. Together with the existing entries, all twelve Turkish-specific letters are then covered in both cases. The same chain is copied verbatim into three blocks, so all three have to change in exactly the same way. If only one is fixed, names would be folded differently depending on which path builds them. Pulling the chain into one shared helper would remove the copy-paste. But that changes the structure of three blocks, and all I need is to correct the character table. So I keep the inline chains and make them identical.

Every replacement swaps one character for one character, so the length of `PluAdi2` stays the same as `PluAdi`. That means `Soldan` still cuts at the same point: a name longer than 25 characters loses the same tail it did before, and a shorter one gets the same padding. Ordering within the chain does not matter, because no replacement produces a character that a later one would touch. Characters outside this set, such as â or î, still pass through unchanged. That is the existing behaviour and outside what I am fixing here. The rest of each block keeps the lines it had: the `PluKodu` construction from `MalzemeId`, the `Adet` slicing of the barcode, and the barcode prefix handling. I do not touch those.

I should check whether other files build PLU names with a similar chain, because they would have the same gap. Nothing in this file tells me that, so it is something to search for rather than assume.

A test should feed a name containing every Turkish letter in both cases, for example "ÇçĞğİıÖöŞşÜü". It should expect "CcGgIiOoSsUu" padded with spaces to 25 characters. A second case should use a name longer than 25 characters that contains ş and ç, and check that the result is exactly 25 characters with those letters folded. A third should confirm that the punctuation-to-space mapping still works. Ideally each of the three code paths is exercised, so the three copies cannot drift apart again.